The settings form in EmuPSS builds with avoidable IDE and analyzer warnings in the fuelling point editing handlers. There are casts to byte on values that are already bytes, locals that are assigned and never read, and one local named "tgs" that holds grade options, which is confusing. Nothing behaves wrongly, but the noise hides real warnings and makes the handlers harder to read and review. I want these handlers cleaned up so they build without those warnings and read clearly, with no change in what the form does when nozzles, operation modes, fuelling mode groups or price groups are edited.

The handlers pass ids into the fuelling point object `_fp` with casts that add nothing. `Convert.ToByte(...)` already returns a byte, so wrapping it in `(byte)` before `SelectFuellingModeGroup` and `SelectPriceGroup` does nothing. The two places that add an operation mode take `_cfg.PriceGroups.Keys.Min()` and cast it to byte. That cast is redundant only if the dictionary keys are already byte, or if `AddOperationMode` accepts whatever type `Min()` returns. I believe the keys are byte, but I still need to confirm this. If they are not, dropping the cast breaks the build, or worse, a wider overload gets picked. So I will check the declaration of `PriceGroups` and the overloads of `AddOperationMode` before I remove the cast.

There are two dead locals. The delete handler stores the result of `kvp.Value.Remove(mode.Key)` in `removed` and never reads it. The price group apply handler stores the result of `SelectPriceGroup` in `pgFound` and never reads it. I will call both methods as plain statements so they keep their side effects, and drop only the unused assignment. I am not adding a check on the return values. Acting on them, for example warning when a price group is not found, would change behaviour, and this task is limited to tidying.

In `btnNozzleAdd_Click` the variable `tgs` holds `_fp.Options`, a collection of `GradeOption`. Renaming it to `options` says what it is. The expressions stay the same. I am keeping the `(byte)` cast on the `Max(item => item.Id + 1)` result, because `Id + 1` is an int and `DlgSelectByte` probably needs a byte there. That cast is needed and not redundant. The fallback of `(byte)1` and the limit of 8 also stay as they are.

Nothing else in the project should need to change, because no signatures move. There is no new behaviour to test. What matters is that the project still compiles and that the affected warnings are gone. A quick manual pass should confirm that adding an operation mode still picks the smallest price group id, and that applying a fuelling mode group or price group still updates the active fields.